The encoder flows disagree on what the profile and queue-item accessors are called. The same setting is reached under different names in different flows: the input path appears as GetInputFile, InputFile or GetFilePath, and the codec as GetVideoFormat or GetVideoCodec. The profile and queue item are moving to one consistent, video/audio-prefixed naming. The AppleTV flow still uses the old names and needs to follow. Every ffmpeg argument, AviSynth script and AutoResize result it produces must stay exactly as it is today. Only the names it reads the settings through should change.

The AppleTV flow reads almost every profile setting through getters that are named inconsistently. Some are bare nouns, like GetAspect, GetThreads, GetVolume and GetChannels. Some are "Get…Enabled" booleans, like GetCropEnabled, GetPadEnabled and GetResizeEnabled. Some are verbose, like GetVideoCommandLine and GetAutoResizeMaxResolution. The input path comes from GetInputFile on the queue item. Other flows reach the same data under yet other names, and the profile and queue item are being moved to one scheme. So this flow has to call the new names or it drifts from the rest. It probably won't build either, if the old names go away.

The mapping is mostly mechanical. Getters for video settings gain a Video prefix, such as GetVideoFramerate, GetVideoAspectRatio, GetVideoBufferSize, GetVideoMinimumBitrate, GetVideoMaximumBitrate, GetVideoKeyframeInterval, GetVideoThreads, the GetVideoCropTop/Pad family and GetVideoWidth/Height. Audio getters gain an Audio prefix: GetAudioChannels, GetAudioSampleRate and GetAudioVolume. Booleans become Is/Has. GetUseAviSynth becomes IsVideoAviSynthEnabled, GetAutoFramerate becomes IsVideoAutoFramerateEnabled, GetAutoResize becomes IsVideoAutoResizeEnabled, GetCabac becomes IsVideoCabac, and the crop, pad and resize switches become HasVideoCrop, HasVideoPad and HasVideoDimensions. The command-line strings become GetVideoCli and GetAudioCli. The AviSynth frame-rate options become IsVideoAviSynthAutoFps, GetVideoAviSynthManualFps and IsVideoAviSynthConvertFps. GetAutoResizeMaxResolution becomes GetVideoAutoResizeMaxRes. GetStartPosition becomes plain GetPosition, and GetInputFile becomes GetFile. GetVideoCodec, GetVideoBitrate, GetAudioBitrate, GetDuration, GetVideoLevel and GetQueueItem().GetTitle() already match and stay as they are.

I'm choosing a straight rename over keeping the old getters as aliases. The other flows already show three spellings for the input path alone, and aliases would keep that drift alive. One name per setting is the point of the exercise. I'm also keeping this purely a rename: no conditions, flags, placeholders or arithmetic change. The volume scaling (percent / 100 × 256, truncated) stays. The en-US formatting of the frame rate stays. So do the exact 23.976 and 29.97 comparisons and the four-character ".avs" path cut in CleanUpFiles, the argument builder and WriteAviSynthScript.

A few spots need care. GetLowResMod16 maps to IsVideoAutoResizeTotalPixels, which doesn't read like the same concept. I still need to check in the profile class that it is the flag the 320x240 branch meant. Otherwise the 368x208 case would silently key off a different setting. In the 1280x720 branch, GetForceMod16 is called as a bare statement and its result is thrown away. I'm renaming it to IsVideoAutoResizeMod16 as it stands, and that spot does nothing either way. GetResizeEnabled turning into HasVideoDimensions also deserves a check that it is the same switch, since it decides whether "-s" is emitted.

Beyond this file, the Wii, Xbox360 and iPod flows get the same treatment. Any remaining flows, and whatever fills in the profile from the UI or from saved profiles, still need a look so that nothing calls an old name. A full build should surface any stragglers.

A test should pin the output rather than the names. For a profile with crop, pad, a manual frame rate, a non-default volume, CABAC on H.264, and buffer and min/max rates, the FFmpeg argument string should be identical before and after. For example, volume 150 must still give "-vol 384". With AviSynth on, the input must be the ".avs" sibling of the output. WriteAviSynthScript should be checked with auto-fps on and off, and AutoResize at 640x480 with mod-16 at 16:9 should still give 624x352.